Several scripts carry redundant casts: `as GameObject` on `Instantiate` results, `(float)` on values that are probably already floats, and `(bool)` on a Unity object check. They add noise and trigger IDE warnings. The cleanup should remove them without changing behavior, starting with the player spawn in `SceneVehicleSpawner`.

In `SceneVehicleSpawner`, the player is created by calling `Instantiate` on `PlayersList.Instance.player[realPlayerIndex].prefab` at `startingPosition`, and the result is cast with `as GameObject` before it goes into `playerObject`. The generic `Instantiate<T>` overload returns the same type it is given. So if `prefab` is declared as `GameObject`, the cast does nothing except add noise. I want to drop it and leave the tagging and the assignment to `GameManager` as they are. One thing to check first is that `prefab` really is typed `GameObject`. If it is typed `Object`, dropping the cast would stop the code from compiling.

The same cleanup applies to the other `Instantiate` calls in the voxel editor and module scripts. It also covers the redundant `(float)` casts in `VoxelDamageManager` and `CamSwitchTank`, and the `(bool)` cast on `SpeedParkingManager.Instance`, where Unity's implicit bool conversion on objects already handles the check. No test should need to change. The check is that everything compiles and the player still spawns tagged "Player".